The feedback service's address is hardcoded in two places: the log upload and the feedback dialog's addFeedBack request. There is no way to point either at a different server, such as a local or test instance, without rebuilding. The address should be overridable through the VOCO_FEEDBACK_URL environment variable, with the product's address as the default when it is unset.

Right now Utils.m_sUploadUri is a fixed string ending in "uploadLog". The feedback dialog builds its addFeedBack request from its own copy of the same base address. Both callers share one service base, so I want a single static in Utils. It reads VOCO_FEEDBACK_URL, falls back to the product address when the variable is null, and both URIs are built from it. I keep m_sUploadUri and derive it from the base, so UploadLog's callers stay as they are. The dialog switches to Log.Utils.m_sFeedbackUrl + "addFeedBack?".

Static field initializers run in textual order, so the base field must come before m_sUploadUri or the upload address would be built from null. The variable has to include the scheme and the trailing '/', because I only concatenate and do not normalise. I'll say that in the doc comment. An empty but set variable is not treated as unset, since only null falls back. A test should set the variable before Utils initializes and check that both URLs are built on the override.